The ribbon's Language drop-down has nothing to bind its choices to. The language enum in the utils namespace has no members, and its file pulls in a long list of unused usings. The enum needs one named member per language the drop-down offers, in the drop-down's order, so code can map a selection to a language.

Right now `Enum_Language` has no members, and the file imports System.Windows.Forms, Excel interop, the licensing library, stdole and others that an enum never uses. The sibling utility files, `RegEdit`, `LogFile` and the `ml` translation class, are getting the same cleanup and real bodies. So I'll drop all the usings and give the enum English, German, French, Spanish, Portuguese, Korean and Japanese. The order matters: the members' implicit values run from 0 in declaration order, so they have to follow the drop-down's item order. A summary comment says so. English comes first and gets 0, which makes the default value English and matches `ml`'s fallback to the English text.

I won't add explicit numeric values. Doing so would invite gaps that break the index mapping. What still needs checking is where the drop-down's selected index is cast to this enum, and how that maps onto the two-letter culture codes `ml` reads (de, fr, es, pt, ko, ja). A test should pin each index to the matching member and culture.